The wiring calculation in the Verschaltung class is out of step with the stage and article classes it uses. When it adds a further DC disconnector to an existing disconnector stage, it writes to the wrong list. It looks up the module distributor in a way that no longer matches the string count per distributor. It also reports the number of terminals on an MPP tracker from the size of that tracker's PV generator list. Please bring these three spots in line, so that distributor choice, disconnector bookkeeping and terminal counts per tracker are correct again.

Three spots in Verschaltung go through helpers that don't describe what they need. For the distributor, the code works out strangzahlProModulverteiler and a gespiegelt flag, then calls ModPVscout.getGeeignetenModulverteiler with both plus a False. The result is then checked against the module's Isc at maximum temperature times the string count, and against Uoc at minimum temperature times p_anzPVModuleProString. What I really need from the lookup is a distributor with at least as many inputs as strings per distributor. So I'll call ModPVscout.getModulverteilermitMinAnzEingaenge with just that count and leave the current and voltage checks as they are. After that the gespiegelt flag no longer feeds the lookup. I still need to check whether anything later in the method reads it.

For disconnectors, Freischalterliste is a Galnelio.Stufe.Freischalter. The first one goes in through the constructor with count 1, and each later one is added as a Kopie with addAnzahl(1). Those later copies are added in the distributor loop and again at the second site further down. They belong in the stage's Weitere list, which is declared as a list of PVscout.Artikel.Freischalter, not in a Freischalter member. Both places use the same pattern, so both must change together. Kopie still returns a copy, which keeps each entry separate from the template.

For the terminal count per MPP tracker, the code returns ListMPPTracker(index).PVGenerator.Count. That counts generators, not terminals. I'll read AnzahlAnschlussklemmen on the tracker instead. The existing guards stay: a negative index gives 0, and any exception gives 0.

The calling code is moving the same way. The Anschlussklemmen helpers now get AnzahlModuleProString where they used to get Nummer or Klemmentyp. Tests should cover three things. First, with a string count that fits a distributor, the chosen distributor has enough inputs and is still rejected when the current or voltage limit is too low. Second, a second distributor pass adds one copy to the stage's further list and raises the count by one. Third, the per-tracker terminal count matches the tracker's terminals and gives 0 for a negative index.